When using an item from the quest item list fails with the "item already in use" error (code 1000), the confirmation prompt appears but the API loading overlay stays on top of it, so the player cannot answer the prompt properly. Any other API error from item use gets no message at all. Both cases should leave no loading overlay and show a usable prompt.

Right now the coroutine checks Api.UserItemUseApplication._errorData only for errorCode "1000". In that case it builds the two-choice "アイテム利用" popup, which calls back into IsQuestUsingNowItemOk or IsQuestUsingNowItemCancel, and then yields break. It never tells the loadObj's ApiLoadingView to go away, so the overlay stays up over the prompt. The fix there is to call SetSelfDestroyObject on the loading view before building the popup, the same way the rest of the flow presumably clears it.

Any other non-null _errorData falls through to the code after the check, which probably carries on as if the call succeeded. I want an explicit branch for it. It clears the loading view, re-enables _uiCamera if it exists, sets _success to false, disables the NguiCamera UICamera as the modal popup expects, and shows a single-choice "確認" popup with the server's errorMsg and no callbacks, then stops the coroutine. Whether any later step reads _success still needs a look. A test should open the items list, use an item that is already active, and check two things: the overwrite question text is on screen, and nothing tagged API_LOADING_ANIMATION is left. The same checks should run through the weekly event ticket flow, whose code path I still need to confirm.